Laser beams from tracking troops are blocked by projectiles of their own side: a stray enemy projectile on the beam's path cuts the beam short. The friendly laser has the same problem. The player's gun aim also gets caught on enemy projectiles. Projectiles should not stop beams or aim rays; the ray should reach the real target.

In ProjectileLaserTrack the layer mask for both the friendly and the hostile branch leaves out "Friendly Projectile" twice, where the second term was probably meant to be "Enemy Projectile". Because of that, the raycast that sets the beam's length still hits colliders on the "Enemy Projectile" layer. A beam passing through any projectile on that layer stops short at it. The fix is to swap the duplicate term for "Enemy Projectile" in both branches and leave the other exclusions alone ("TPP Only" for friendly, "Enemy Layer" for hostile, plus "TransparentFX"). That keeps the one-line mask style instead of adding a shared helper. The initial `~(0 << ...)` assignment is overwritten on both branches, so it doesn't matter here.

ItemBasicGun has the same duplicated term in its aim mask and needs the same swap. Tests should pin both cases. A collider on "Enemy Projectile" placed just ahead of a tracking troop's beam must not stop it from still firing at a barrel. A small sphere on that layer between the pistol and the cursor must not pull the cursor's world position onto itself.